The notice logic for attribute points writes the literal key "SkillsReworked.SeenAttributePoints" by hand in three places. A typo in any one of them would quietly break the "new points" notice. The key should come from the project's shared key definitions, with the same stored value, so saved player data keeps working.

Right now the same string, "SkillsReworked.SeenAttributePoints", is passed to PlayerCustomDataStore in three places. GetNonNegativeInt uses it to read the seen count. SetNonNegativeInt uses it to lower that count when a reset leaves total below seen. The mark-as-seen path uses it to store AttributePointService.GetTotalPoints. If one copy ever drifts, reads and writes split across two keys. The notice would then keep firing or never fire, and nothing would flag it. I'm switching all three to PlayerCustomDataKeys.SeenAttributePoints, which probably already sits beside the other player data keys. A private constant in this class would work too, but it would scatter key names again.

The main thing to confirm is that the constant's value matches the old literal exactly. Otherwise players' stored seen counts would be orphaned and everyone would get the notice again. A test should seed player data under the literal string and check that it is still read. It should also check that the total-below-seen branch lowers the stored value to the total and returns false, and that marking as seen writes the current total.